When the per-user or machine-wide application data folder does not exist yet, such as on a fresh profile, container or non-Windows host, the settings directories resolve to a bare relative folder name. Settings should always live in the proper absolute location.

Today UserDirectory and AllUsersDirectory call Environment.GetFolderPath with only the SpecialFolder value. With the default option, the runtime checks that the folder exists and returns an empty string when it does not. Path.Combine then yields just FolderName, so settings are read from and written to a directory relative to the current working directory, which changes from run to run. Passing SpecialFolderOption.DoNotVerify returns the expected path without the existence check. That fixes both fields at the source, and I prefer it to guarding against an empty result afterwards and choosing some fallback location.

The callers that write settings probably need a look to confirm they create the directory chain before writing. Before, the folder always existed or the path was relative; now the parent may be missing. DoNotVerify can still return empty when the platform cannot determine the location at all. A test should assert that both directories are rooted paths ending in FolderName.